The test host's RecordingProcessor stores every progress operation name in a Messages list alongside the numeric progress values. No assertions need those names, so the list is dead weight. The recording processor should keep only progress values, errors and the final result, so the test double stays minimal.

RecordingProcessor implements IProductInstallInstructionProcessor for the tests. Each ReportProgress call appends operationName to Messages and progressState to Progress. The assertions in the other test files I'm touching check progress values, for example Assert.Contains(50, processor.Progress), plus copied files, backups and registry state. None of them read the operation names. Keeping a list that nothing asserts on makes the double look like it pins down message text when it doesn't. I'll drop the field and the add in ReportProgress and reword the summary to say "progress value".

The ReportProgress signature has to stay as it is because it comes from the interface. The operationName and writeToLog parameters will simply be ignored.

Before removing the field I need to search the rest of the tests for any remaining use of processor.Messages, because a leftover reference would break the build. After that, the existing tests passing unchanged is the check.